When the token a parser peeks at follows a comment, the peek marks input as consumed. A parser that declines that token, such as an imports parser facing a module with no IMPORTS, looks like a partial match instead of returning null. Skipping comments should count as taking no input. The test helper should also accept any parser, not only the module parser, so this case can be tested.

The peek in the parser base handles a comment token by calling Read. Read moves the cursor past the comment and any further comments and returns the next real token. Read also seems to set _accepted, so afterwards the parser believes it consumed something. I haven't yet confirmed in Read exactly where _accepted gets set, but the bug is consistent with that. Skipping a comment is not acceptance, so I will save _accepted before the Read and restore it afterwards. The alternative is to make Read not touch the flag, but Read is the real consuming path and is probably used elsewhere, so restoring around this one call is the narrower fix. I will also reword the comment so it says the flag is preserved.

To test this, the Mib helper currently builds a ModuleParser inside its private lexer-driven Parse. I will make that method generic over ParserBase<T> with T a ParseTreeNode. The public string overload will take a parser, and the existing Parse(string) and file-loading paths will still pass a new ModuleParser. The test runs an ImportsParser on a leading comment followed by an object definition, and it should get null.